The CAD recognition helper is hard to read because its local variables have meaningless names. The loop variables are called item2, item5 through item8 and item11, and the accumulators in GetFamilyTypeList are called text and item. Someone reviewing how family and type lists are built for pipe fittings, duct fittings, ducts and cable trays has to trace each variable back to find out what it holds. The locals should be renamed so they say what they contain. Behaviour, the produced strings and the public signatures must stay exactly as they are.

Right now GetFamilyTypeList declares four locals up front: `text`, `familySymbol`, `item` and `list`. Most branches then load the families they need through FamilyTool.LoadFamilyFromFamilyName, and most walk a FilteredElementCollector with a throwaway loop variable named item5, item6, item7, item8 or item11. For fittings in the "管件" or "风管管件" categories, `item` is assigned `Family.Name + ":" + Name` and added to the list. For ducts in "风管" and cable trays in "电缆桥架", `text` holds the ELEM_FAMILY_PARAM string and the list gets `text + ":" + Name`. Further up the file, the column loop copies each CurveArray from GetElementCurveArray into curveArrayList through a variable called item2.

None of this is wrong. The problem is that the names carry no meaning. In the cable tray branch, `item11` is a CableTrayType and `text` is a family name, but you only learn that by reading the assignment. The numbered suffixes also suggest the loops depend on each other when they don't. So the work is a pure rename. `text` becomes `familyName`, `item` becomes `typeName`, the element loop variables become `element`, the cable tray variable becomes `cableTrayType`, and the curve loop variable becomes `curveArray`.

One option is to go further: drop the method-level `text` and `item` and declare them inside each branch, or fold the four near-identical collector loops into a helper that takes a category name and a prefix. I'm deliberately not doing that here. The existing comments describe what the method is meant to do, and merging loops risks subtle differences. For example, one branch only loads JLG_ValueType, and the "软连接" and "计量" branches use fixed prefixes instead of the family name. A rename can be checked line by line. A restructuring needs its own review. I'm keeping the shared declarations and the `familySymbol` reuse as they are.

Edge cases come down to scoping and collisions. Several foreach loops will now use `element` as the iteration variable. Each one sits in its own branch and its own loop scope, so C# accepts it. I need to confirm that no enclosing scope in GetFamilyTypeList already declares a local called `element`, `typeName`, `familyName` or `cableTrayType`, because that would be a compile error. The same check applies to `curveArray` near curveArrayList in the column method. Lookups stay the same, including the casts, the category-name comparisons and the string concatenation order, so the output strings don't change.

Nothing else in the project should need to change. These are all locals, and the method signatures, including GetFamilyTypeList(Document, string) returning List<string>, stay as they are. A similar cleanup is happening in a view model's CheckCell, where `flag` becomes `valid`. That is independent of this file and only matches it in spirit.

For testing, the behaviour to pin down is that GetFamilyTypeList returns the same ordered list as before for each type string against a sample document. That covers the "Family:Type" entries for fittings, duct fittings, ducts and cable trays, and the "软连接:" and "计量:" prefixed entries. The column curve collection should also still return one CurveArray per face. In practice a clean build plus a comparison of the outputs before and after the rename is probably enough, since no logic changes.